When the app is closed mid-fight, the next start cannot be tested. The server still holds the level unfinished, so the game goes straight back into the battle. The test helper that starts the program only accepts a name input or the lobby, so that path fails. Starts that resume a battle should count as a valid arrival.

StartProgram runs the Config for a data folder, loads UpdatePage and taps the start page. It then waits until either a NameInput object exists or the loaded level is MainPage, and fails with "no name input nor lobby" otherwise. A new test quits the engine during a fight, so the save is kept on the phone, and then starts again. On that start the game should load FightingPage directly, and StartProgram as it stands would time out. I'm widening the wait condition to also accept FightingPage and updating the message and doc comment to match. I'm not adding a separate helper, because the start sequence is identical up to where it lands.

Callers still have to check which screen they reached. The resume test asserts FightingPage and then waits for the main_control object, which pins down that the battle really resumes. This does not rely on the console host calling Engine.Quit on close, which is changing alongside, since the test calls Engine.Quit itself.